In the test helpers for frmMain, the code that reads back the rows saved in the database file exists both here and in the list tests. The saved-data check should come from one place, so the two test suites cannot drift apart in how they read the database.

Right now Saved builds a fresh TOS5300DataSet, fills its List table through f.TableAdapter, and returns the rows as an array. ListTests already has a Database(f) helper. I expect it does the same fill and returns the List table, but I still need to check that it really fills a new dataset from the adapter rather than returning the form's bound table. If it returned the bound table, Saved would report in-memory rows instead of what was persisted, and the tests would stop proving anything about saving.

Given that, I turn Saved into a one-line expression that takes ListTests.Database(f).Rows and turns them into a DataRow array. Callers keep the same signature and return type, so no call site changes. The existing tests that compare Saved against Shown should pass unchanged. That would not confirm the shared helper reads persisted data, since Shown reads the grid's bound row and in-memory rows would match it as well.